The camera-preset fields in the play scene's GUI script, and in the related camera scripts, are declared as untyped objects. Every comparison against a preset number therefore goes through a Boo runtime equality helper, or through object.Equals. This makes the code depend on the Boo runtime, hides the fact that these values are always small integers, and keeps the fields from showing up as plain numbers in the Inspector. I want these preset and state values typed as integers and compared directly. Cycling the camera through its five presets should behave exactly as it does now.

Right now `playScene_gui.switcher` is declared as `object`. `cameraSwitcher()` copies it into a local `_switch1` and tests it against 1 through 5 with `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`. Each branch sets some of `CamSmooth.distance`, `height` and `smoothTime`, toggles the `CamSmoothFollow` on this game object, and assigns the next integer to `switcher`. The cycle runs 1→2→3→4→5→1. Any other value matches no branch, so nothing changes. The values stored and compared are always ints, so the `object` type only forces boxing and ties the code to the Boo runtime helper.

The fix is to declare `switcher` as `int` and compare it with `==`. I'll keep the if/else-if chain rather than turning it into a `switch` statement. The branch bodies and their order stay byte-for-byte the same, which keeps the change reviewable. The extra block and the `_switch1` temporary also go away. That local existed only because the value was untyped, and with an int there is nothing to snapshot. Branch 2 still assigns `switcher = 3` before it sets `smoothTime`, and that order doesn't matter.

There is one edge case with the field. As an `object`, `switcher` was never serialized by Unity, so it started as null, and null matches none of the branches. As an `int` it serializes and defaults to 0, which also matches nothing, so calling `cameraSwitcher` before anything sets the field still does nothing. The difference is that the Inspector will now show the field, and a value set there will be picked up. Any scene or prefab that expects a particular starting preset should probably get an explicit value there, so the prefabs need a look. I'm also deliberately leaving the existing quirk alone, where fields are written on the `CamSmooth` reference but `enabled` is toggled on this object's component. The comment already flags that it may be a different instance, and changing it is outside the scope of a type cleanup.

The same pattern has to be fixed in the related scripts at the same time, or the Boo dependency stays. In `@switch`, `point` and `load` come straight from `PlayerPrefs.GetInt`, so they become `int` and their comparisons become `==`. In `CamSmoothFollow`, `smooth` and `Scamera` become `int`, and the `object.Equals(smooth, 1)` and `object.Equals(smooth, 0)` checks become plain integer comparisons. For `smooth` there is a subtle point. As an object it started null, so `object.Equals(smooth, 0)` was false until something assigned it. As an int it starts at 0, so the point-2 branch can now fire while `smooth` is still unassigned, as long as `check` is true. I need to confirm where `smooth` gets set and whether any prefab sets it. I should also check whether anything else reads or writes `switcher`, `Scamera` or `smooth` in a way that relies on them being objects, such as assigning a non-int. Once nothing in the project refers to the Boo runtime any more, its import and assembly reference can probably be dropped.

For testing, I'd pin the cycle down. Starting from `switcher = 1` and calling `cameraSwitcher` repeatedly should walk through 2, 3, 4, 5 and back to 1. After each call the distance, height and smoothTime values should match the branch that ran: 3/1/0.25, then only smoothTime 0.25, then 4/1.5/0.25, then 18/25/1, then 18/10/1. The enabled flag should be true everywhere except after the branch where `switcher` was 2. A second test should set `switcher` to 0 or 6 and assert that nothing changes.

For the other scripts, the tests should confirm that the `load == 11` check still disables the component and resets the pref. They should also confirm that each camera preference from 1 through 5 still produces the same enabled state it does today.